In the sales-by-product report, choosing daily or monthly mode without a date and then loading can fail, because the date is read without checking it. The exported report header also shows the user combo's item type name instead of the user's name. Both should behave sensibly.

The load handler returns early only when CargarInforme is busy. Otherwise it clears productos and goes on. In daily or monthly mode the code reads dpfecha.SelectedDate.Value, as the monthly export header does, and that throws when no date is picked. I add a second early return when rddiario or rdmes is checked and SelectedDate has no value. It sits before productos.Clear(), so the current rows and the grid are left as they are. The range mode (rdper) does not use dpfecha, so it is not affected. I do not substitute a default date, because that would silently show data the user did not ask for.

In the export, cmbusuario.SelectedItem.ToString() is called on what is probably a ComboBoxItem. That yields the type name plus the content, not a clean user name. I cast to ComboBoxItem and take Content?.ToString(). If the combo is ever filled with other item types, the cast would throw, so I still need to check how it is populated. Tests should confirm that daily or monthly mode with no date leaves the list untouched, and that the header contains only the user's name.